Several places in the domain code still spell entity types with the old ElveTro namespace prefix, for example ElveTro.ColorantSetAggregate.Ingredient in UpdateIngredientWrapper. Those entities now belong under Selratia.Domain.DbEntities, so every fully qualified reference should point there, or these files won't compile.

UpdateIngredientWrapper takes two colorant set ingredients in its constructor and exposes them through the read-only OldIngredient and NewIngredient properties, all typed as ElveTro.ColorantSetAggregate.Ingredient. The entities are probably now under Selratia.Domain.DbEntities, so the old prefix no longer resolves. A using directive would be the shorter fix, but the name has to stay fully qualified. The factory interfaces note that another Ingredient type, the combinatorics one, shares the short name, so a using directive could bind Ingredient to the wrong type. I therefore replace only the namespace prefix and keep every reference fully qualified.

The same rewrite is needed everywhere the old prefix appears. That includes factory signatures, the settings repository, event args, reporting code and the FolderAggregate entity. I also need to search the whole project for any remaining ElveTro references. No behaviour changes, so a clean build is the main check. A test that builds a wrapper from two colorant set ingredients and reads back OldIngredient and NewIngredient would pin the types down.